Two local variables in the Utils helpers have misleading names. In the alpha fade code, a SpriteRenderer is bound to `image`. In the quadratic Bezier helper, the computed coordinates are `t1` and `t2`, which look like time parameters. I want them renamed so readers aren't misled, with no change in behaviour.

In the fade routine's final pass, the pattern match `obj is SpriteRenderer image` binds a sprite renderer to a name that suggests a UI Image. That sits awkwardly next to the TextMesh branch's `meshOfText`. In the Bezier helper, the two results are named `t1` and `t2`. They sit right beside the parameter `t`, so they read like time values rather than the x and y components handed to `new Vector2`. I'll rename them to `renderer`, `x` and `y`.

This is a naming-only change. The per-axis formulas, the color assigned and the return value stay exactly the same. Pattern variables declared in an `if` condition are scoped to the enclosing block, not just their branch, so `renderer` only needs to not collide within this method. I should check that this final-pass block doesn't already use a `renderer` local, and that nothing nearby shadows `x` or `y`. Existing behaviour tests should still pass. The documented case of t at 0.5 with from (0,0), center (1,2) and to (2,0) giving (1,1) is a good assertion to keep.